The supplier and customer (往来单位) import paths that match shop rows to ERP entries have three problems. When a row leaves the shop supplier number or the ERP number empty, the supplier match throws instead of just failing that row. Customer rows that give a separate ERP number are never matched by it, unlike supplier rows. When every remaining row succeeds, the import sends back no response and stays in an exporting state. The caller should always receive the success and failure counts, and the export state should be cleared afterwards.

Today the supplier import filters the ERP candidates by comparing each `ErpBtypeNo` with `x.EcShopSupplierNo.Trim()` or `x.ErpBtypeNo.Trim()`. Both are plain `Trim()` calls, so a row with either field null throws inside the `FindAll` lambda. The customer import compares only with `x.EcShopStoreNo.Trim()`. That has the same null problem, and it also ignores a separately given ERP number. A customer row found by its ERP number therefore ends up with "不存在匹配的Erp往来单位" unless the two numbers happen to be equal.

At the end of both paths, `SetExportResult` returns immediately when `errorList` is null or empty. That early return skips `WebHelper.ResponseWrite`, so the client gets nothing, and the export entry keyed by `_exportResultSupplierCacheKey` or `_exportResultCustomerCacheKey` is left in its Exporting state. A fully successful import is the common case, so this is the worst of the three.

For the matching, I use `?.Trim()` on both fields. A null field then compares as null, and that comparison simply fails to match. It no longer throws. I considered treating null as an empty string, but an ERP entry with an empty `ErpBtypeNo` could then match rows that gave nothing, and that seems worse. The customer filter gets the same two-way comparison the supplier filter already has, so both paths behave the same.

For the empty-error case, I keep the early return and make it do the work. It calls `DeleteSetCustomerExportFile(key)` to reset the reserved entry to NotExport, then writes `errorUrl = 0` with `successNum` and `failNum`. Going through the normal path with an empty list would try to build a spreadsheet for nothing. I still need to check two things. First, that `DeleteSetCustomerExportFile` works for the supplier key too, since its name suggests customer only. Second, that the client reads `errorUrl = 0` as "no error file", which probably matches how the error branch reports its URL. The comments at both call sites also need rewording so they no longer say nothing is written.

A test should cover five cases:
- A supplier row with a null `EcShopSupplierNo` and a valid `ErpBtypeNo` matches on the ERP number.
- A row with both fields null gets the "no match" message and adds to `failNum`, without throwing.
- A customer row whose ERP number differs from its store number matches on the ERP number.
- An import where every row succeeds writes a response with the correct counts and `errorUrl` 0.
- After that successful import, the export entry is reset, so a second import is not blocked.